Two tuning problems need fixing. Stranger Territory sits at the wrong spot in the world: it is placed off to the west rather than out along the same forward axis as the Elk Hunting Ground. Elk that fight back hit as hard as the generic default. Stranger Territory should be pushed further out along the positive z line past the elk ground, and elk defensive attacks should deal noticeably less damage than other animals, so elk hunts feel fair.

The position table places Elk Hunting Ground at z 100, Hare Meadow at z -80 and Stranger Territory at x -100. I want Stranger Territory at z 260 so the world reads as one line. That also puts it past the elk ground. Its children (SocialArena/NPCPos, CamTarget, NPC Exit) look like local offsets. If so, they move with the parent and need no change. That is probably the case, but I should confirm how this table is applied. Anything that assumes the old west placement, such as paths or distance checks toward the territory, also needs a look.

For damage, the GrizzlyDefenceState settings use "*" as a default of 4 and a per-name override, with Grizzly at 5. The cleanest fix is another override row for "Elk" at 2. Changing the default would also weaken the other defenders. I'll assume the more specific name wins over "*" no matter the row order, and check that. A test should confirm that an Elk gets attackDamage 2, a Grizzly still gets 5, and any other defender still gets 4.